Error codes in the MCP tool handlers are written as bare integers (-32602 for bad parameters, -32000 for server-side failures, -32003 for state conflicts) and repeated across many files: the panel single-line graphics editor, the family editor, one-line generation, field-key parsing and others. Readers have to remember what each number means. Nothing stops a typo from sending a wrong code to clients. I want every handler to use one shared set of named codes, so the intent is readable and consistent. Clients must keep receiving exactly the same numeric codes, messages and `kind` data.

Today the panel single-line graphics code builds every failure by passing a raw number to the McpException constructor. The graphic resolvers, ResolveSlot, the empty-graphic guards in the list-types and set paths, and the BadType check all pass -32602. The catch block in the set path passes -32000 when it wraps a non-McpException as RevitApiFailed, and it rethrows McpExceptions unchanged. The message and the JObject carrying `kind` (GraphicAmbiguous, GraphicNotFound, BadType, BadSlot, RevitApiFailed) are what callers branch on, together with the numeric code.

The behaviour is not wrong. What concerns me is repetition. The same three integers appear in the family-edit code, the one-line generation code (including -32003 for AlreadyInserted) and the fieldKeys/fieldShape parsing, and probably in more handlers. A reader has to know the JSON-RPC numbering to tell an invalid-params error from a server error. A single mistyped digit would compile and ship quietly. Grepping for "all invalid-params errors" also means grepping for a magic number.

I plan to introduce one shared holder of named constants and use InvalidParams, ServerError and StateConflict everywhere the literals appear now. The code itself suggests two alternatives. The first is factory helpers on McpException, such as an invalid-params constructor. That would change the call shape at every site and invite new overloads around the optional data argument. Some sites pass null explicitly and others omit it. The second is per-file private constants, which would leave the duplication in place. Named constants keep the constructor call exactly as it is and change only the first argument. The change stays mechanical and easy to review, and every other file can adopt it the same way.

The main constraint is that the wire values must not move. InvalidParams has to be -32602, ServerError -32000 and StateConflict -32003, because clients and any existing tests key on those numbers. Messages and `kind` payloads stay exactly the same. The comments in the catch blocks still say "-32000". That remains true, so I can leave them, although I may reword them to name the constant. The McpException passthrough in the set path is unaffected, so an inner BadType or GraphicNotFound still reaches the caller with its own code.

The same substitution has to happen in the family-edit handler, the one-line generation handler and the field-key parsing helper, and in any other file that still constructs McpException with a literal. After the edit, a search for "McpException(-3" should find nothing. The constants need to live somewhere every handler namespace can reach, probably alongside McpException itself.

Tests should pin the three constant values to -32602, -32000 and -32003 so nobody can renumber them by accident. One case should check that an unknown slot still yields code -32602 with kind BadSlot and the slots list. Another should check that an empty or whitespace graphic is rejected with -32602 before any model is built. I would also test that a non-MCP exception inside the set path surfaces as -32000 with kind RevitApiFailed, and that an already-inserted symbol in one-line insertion reports -32003 with kind AlreadyInserted.